When a cached copy of a device definition is corrupt, that device silently disappears from the loaded device list at startup. No error message appears. The cache is never repaired, so the device stays missing on every later start until someone touches the .dvc file. Instead, a broken cache should be treated as a cache miss. The device should load from its real .dvc file and the cache should be rewritten, so that the next start is clean again. A failure to parse the real .dvc file must still be reported as an error, as it is today.

Today the loader first tries the cache when bUseCache is set. Any exception during that attempt, whether from building the XmlDocument or from foList.goCreateByDVC, lands in the catch. There the code clears bUseCache, sets bCacheFailed and swallows the exception. The whole registration block is guarded by !bCacheFailed, so nothing is added and nothing is saved. Because the cache file is never rewritten, the same broken cache fails again on the next run. If the cache was not in use, the exception is rethrown and the outer catch reports it through gsMsgErrorLoading.

The fix is to retry inside the catch. When bUseCache was true, I clear it and then parse the real file with CXMLPreprocessor.goGetXml(sFile, CInstallationDir.psExePath + "PRJ\\", false), which is presumably the call the non-cache path makes. I pass the result to goCreateByDVC again. The existing registration code then runs as-is. Since bUseCache is now false, it saves the fresh XML to sCacheFile, which repairs the cache. With that, bCacheFailed has no purpose, so I drop it and unindent the block it guarded. One alternative is to just delete the cache file and let the next start handle it, but the device would still be missing for this run. Another is to loop back and re-enter the try, but that is clumsier than one inline retry.

On edge cases: if the fallback parse throws inside the catch block, that exception propagates to the outer catch and gets reported, which is the behaviour I want for a bad .dvc. The "else if(bUseCache) bUseCache = false" branch for a null oDevice is kept, now reached without the bCacheFailed guard. A test should corrupt a cache file and check three things: the device is still registered, the cache gets rewritten, and no error is added to sErrors. A second test should check that a broken .dvc still produces an error message.